Scrolling to the end of the list can fire the load-more handler several times before the first page request finishes. Each call sends its own request and advances the page, so pages are fetched twice or skipped. Only one load should run at a time.

The handler returns early when IsLoading or IsEndPage is set. It then awaits GetListAsync with ++PageIndex and passes the result to ListDatas. Nothing in this path sets IsLoading, so the guard never stops a second call that arrives while the first await is pending. That second call increments PageIndex again and sends an overlapping request. I still need to check whether other code writes IsLoading, but this handler clearly never claims it. I set IsLoading to true right after the guard and before the await. That way the check and the claim happen together on the calling thread, with no await between them.

The flag must be cleared even when GetListAsync or ListDatas throws. Otherwise one failure would block loading for good. So I reset it in a finally block inside the existing try, and the outer catch still handles the exception. A test should fire two load-more triggers while a slow request is pending and expect one request. It should also check that loading works again after a request fails.